In the route sheet editor, reloading the assigned and unassigned invoice lists (on zone change, order change or hour filter) misbehaves when the current row is not the first one, especially if the new list is shorter. Reloading should work cleanly whatever row is selected.

Today `CargarBindings` and the hour-filter routine below it put a new `SortList` straight into the `DataSource` of each `BindingSource`. The old list is still the current source at that moment, and the bound grid's current position can sit anywhere in it. My guess is that when the position is past the end of the new list, the grid or the `BindingSource` tries to restore or raise position change events against an index that no longer exists. That would cause errors or a stale selection.

The simplest fix is to move each source back to position 0 before it gets the new list. Every reload goes through these class methods, so the fix lives in one place and not in each form handler. Other options are clearing the grid's current cell in the form, setting the `DataSource` to Nothing first, or suspending binding. All of these would have to be repeated at each call site, or they bring extra reset events. I guard the move with `Count > 0`, because an empty source has no position to set.

A test should fill a source, move it to its last row, and reload with a shorter or empty list. It should then check that no error occurs and the position is valid.